The default 4×4 sensor-grid setup in the interactive parameter classes is hard to read. Its loop variables are named the wrong way round: the one called `col` actually picks the row, and vice versa. The comments that explain the transposed index table inherit the same confusion. The same code also carries casts and a buffer allocation that do nothing.

I want the code to read the way it behaves, so the next person to touch the sensor layout or file loading isn't misled. Every computed value must stay exactly as it is today: slot positions, sizes, sensor indices, the SSC value and the loaded fields.

The grid setup runs an outer loop over a variable named `col` and an inner loop over `row`. It stores into slot `col * 4 + row`, sets `nStartX` from `row` and `nStartY` from `col`. Take slot 1. The comment calls it first row, second column. It comes from `col = 0, row = 1`, so its X offset is one cell and its Y offset is zero. That is the second column of the first row. So the variable named `col` is really the row and the variable named `row` is really the column. The code is correct, but the names contradict the geometry and the comment that explains it.

The fix is a rename. I swap the names so the outer loop is `row` and the inner loop is `col`. The slot becomes `row * 4 + col`, `nStartX` scales by `col` and `nStartY` by `row`. Each slot still gets the same X, the same Y and the same `nIndex` from `sensorIndex`. The iteration order stays row-major over slots, as before, and the width and height assignments are untouched.

I also considered keeping the names and only fixing the comments, but that leaves `nStartX = ... * row` in place, which is exactly the misreading I want to remove. The comments do change with the rename. In the second class, the note about the transpose now says that slot `row*4+col` gets index `col*4+row`. That matches `sensorIndex`: slot 1 gets 4 and slot 4 gets 1.

While I'm here I remove dead weight that makes readers look twice. The `(int)` casts around the SSC reconstruction are no-ops. The bytes are promoted to `int` before shifting, so the whole OR expression is already `int`. The precedence is also unchanged, because `<<` binds tighter than `|`. A top byte of 0x80 or above still lands in the sign bit and gives a negative result, as the comments say. The casts on `BitConverter.ToInt32` are no-ops too. `new byte[256]` for `byFileData` is thrown away on the next line by `File.ReadAllBytes`, so a bare declaration is enough. The existing comment about files shorter than 89 bytes still holds, because the failure comes from the later indexing, not from the buffer.

The same kinds of misnaming and redundancy probably exist elsewhere in this layer: swapped X/Y names in the coordinate-file readers, a height sum named like a right edge, and the same cast in another `GetUserSCC`. Those are worth fixing in the same pass so the naming is consistent across the project. Each one still needs a look to confirm it is a rename and not a behavior change.

A test should pin down behavior that must not move. For the default box, it should check `nStartX`, `nStartY`, `nWidth`, `nHeigh` and `nIndex` for all sixteen slots. For example, slot 1 sits at X 20, Y 0 with index 4, and slot 4 at X 0, Y 20 with index 1. A round trip through the SSC setter and getter should cover a value whose top byte is 0x80 or above, to confirm the negative result survives. A load test should confirm that a file shorter than 89 bytes still returns false, and that a well-formed file still yields the same start coordinates and respond mode.